The transaction helpers the Revit add-in's commands rely on are incomplete. The short forms that take only a name and a document hand off to overloads and a default failure handler that do not exist yet. Loading a system family, replacing components and placing a downloaded family each need a transaction where Revit warnings are dismissed quietly and real errors are still reported. Otherwise the edits can stall on warning dialogs.

In this helper class, the existing short overload already ends with `return CreateClearOnRollbackTransaction(name, document, preprocessor);`. Nothing in the class provides that three-argument form yet. The short helpers probably expect a default preprocessor factory and an explicit-preprocessor version of the plain transaction too, so I supply all three. `CreateDefaultTransaction(name, document, preprocessor)` builds the `Transaction` and sets the preprocessor on its failure handling options. `CreateClearOnRollbackTransaction` reuses it and turns on `SetClearAfterRollback(true)`, so the two stay consistent and differ in one option only. The default preprocessor is a private nested class exposed only as `IFailuresPreprocessor` through a factory. Callers can pass their own preprocessor, but the default policy stays in one place.

The policy is deliberately narrow. It calls `DeleteAllWarnings` and returns `Continue`. It does not resolve or delete errors, so Revit still decides what happens with those. The commands wrap their work in try/catch and return 0, but they discard the status `Commit` returns, so an error that ends in a rollback does not show up there. The commands that load families or copy pipe, duct and conduit types start and commit through the short helper. I should check that the short helper creates the default preprocessor and passes it through.

Tests should pin down three things. A transaction from either helper carries the supplied preprocessor. Clear-after-rollback is set only on the rollback variant. A warning raised inside the transaction is deleted and the commit goes through without a prompt.